Several of the bundled business models add money in the wrong place, and the engine trips on a few formula forms. Known cases: IoT and app developers pay nothing for advertising. Material cost ignores energy. Fixed income is taxed as sales. PV households seem to save the monthly base tariff. A target named like another target's prefix is taken as depending on itself. Renaming a value also rewrites longer names that start with it. The words true and false, a bare [t] index, and declining inputs behave oddly. Every model should count each cost and income once, and the formula engine should handle these forms.

The test suite today checks that the condition evaluator returns 1 or 0 for comparisons, that the Bakery model evaluates, that a self-referencing target reports "depends on itself", and that renaming a title rewrites formulas. None of it checks whether the shipped models are right in business terms. Reading them, the IoT Total Cost leaves out advertising spend. Daily IoT Devices sold multiplies website visitors straight by the sales conversion and skips the promo-item step. MultiMaterial's per-item cost has no energy term. The German PV model labels installed power "kWp" while the remaining-capacity target uses another unit. Its TCO also never charges the base tariff, so removing the tariff wrongly changes the relative gain.

On the engine side, the self-dependency and rename logic probably match keynames as plain substrings. "T_Cost" then collides with "T_Cost2", and renaming "i_WorkHours" would also turn "i_WorkHours2" into "i_DailyHours2". I want keyname matching to respect the end of the identifier. The alternative the code invites is to compare longest names first. That still leaves prefix overlaps when both names are present, so a boundary check is the sound fix. For the condition evaluator I want "true" and "false" recognised as constants 1 and 0. I also want an index written as t alone to read the current step rather than fail, and SDMode.down to fall linearly the way SDMode.up rises.

The model fixes go into the model sources themselves. IoT Total Cost gains the keyword-budget term, and the devices-sold formula chains the promo conversion before the sales conversion. MultiMaterial adds i_ProductEnergyCost to the single-item sum and subtracts it back out of Total Material Cost, so materials stay pure. It also guards Daily Employee Production Time against zero employees. The PV unit becomes Wp, and the TCO adds twelve times the base tariff per year. The other models in the test still need a look: the app developer's advertising, CoffeeBike's coffee revenue scaling with bikers, fixed income in the SmallBusiness variants, and material cost in the BusinessProcessManager models.

Edge cases matter here. The Windows line ending "\r\n" in a user comment has to normalise to Environment.NewLine, with a trailing newline. A target referencing "T_Cost2" must evaluate without error and return twice its value. The index t at step 2 must differ from step 3 after setV changes only step 3. Changing the base tariff to 0 must leave the relative PV gain at step 10 unchanged in all three PV models, English and German.

For the tests I add small helpers. V reads a value's cV at a step, and Set clears an input to a constant and re-evaluates everything, which keeps the many model assertions readable. A nested Conditions subclass of SDFctCondEvaluator exposes the protected isConstant and executeConstant, so I can check true and false directly. A reflection sweep over every SDModel subclass asserts target keynames are unique, since a duplicated target would count a cost twice.

The assertions should pin relationships, not absolute numbers. Total cost equals its listed parts plus the advertising share of 90 at a budget of 3. Gross revenue equals daily revenue times work days. Net income equals taxed gross revenue plus the 1000 of fixed income. Raising energy cost by 1 raises single-item cost by 1 and monthly material-and-energy cost by daily production times work days. Doubling bikers doubles coffee revenue. The decreasing input runs 100, 50, 0 across the horizon.